Several menu screens carry explanatory comments on fields, the constructor and the save path. These comments restate obvious behaviour or describe details that are easy to get wrong. I want them removed so the code reads cleanly, with no change in behaviour.

In the tree screen, menuTopOfTree has a summary saying its initial text matches the zero value and that UpdateText overwrites it. The constructor has a summary about MenuEntries order controlling on-screen order, separately from handler wiring. The save routine has an inline note about where the container is disposed and what the catch path closes. Another screen's menuDoNotDisturb field has a note explaining why it is a field. None of these comments affects behaviour. Each one either restates what the code already says or makes a claim about other code, such as the catch path or UpdateText, that I would otherwise have to keep accurate.

I am deleting the comments rather than rewriting them, because the code speaks for itself and a rewrite would only move the maintenance burden. The fields, the constructor body, the serializer call, stream.Close, container.Dispose and the reset of MyGlobals.isSavingLoading all stay exactly as they are. Nothing functional changes, so there is no new test to add. A build and the existing save/load and menu behaviour should be unaffected.